The adoptable wild cat sits on the farm beside the house, but a stray belongs in town, east of the gate, while a pet, once adopted, lives on the farm. Naming is also unreliable: after buying and naming a chicken, adopting the cat and pressing OK in the naming prompt without typing seems to reuse the chicken's name instead of waiting for one. The cat should be found in town, the prompt should refuse an empty name, and the adopted cat should appear once on the farm.

Today `Animals.Farm()` builds the "Wild Cat" with its `WildAnimal` component at (5, 0, -4) on 01_PlayerFarm. `Town()` builds only the animal store's counter at (-4, 0, -6) and what follows it. The name input updates the stored name only through `onEndEdit`. When the field is emptied after "Clucky", that event probably never fires, so `SetAnimalName` keeps the old value and "Name OK" accepts it. I'm switching the listener to `onValueChanged`, so every edit, clearing included, reaches `SetAnimalName`. The emptied field then counts as empty, and `FinishNamingAnimal` probably keeps the prompt open. I still need to check that it does refuse an empty name. I'm moving the cat's creation into `Town()` at (5, 0, -8), east of the gate, and fixing the file header and both summaries to match. A pet on the farm is left for when it is adopted.

In the adoption test, the player no longer loads the farm and goes to a safe spot. They walk straight from the store, first down and then right, to the cat. The affection check stays at 0.1, and "Adopt" must still be absent from `show`. After "click Adopt", pressing "Name OK" with nothing typed must leave "Name Prompt Text" on screen. Only then is "Whiskers" typed. The existing checks on name, location, Clucky's name, `usingAction` and `timeScale` stay. Last, loading 01_PlayerFarm must show exactly one animal named Whiskers, which catches both a missing pet and a duplicate.